The validator's data-access object answers "should this rule family run?" through predicates with opaque names such as IsResolved2, IsPending, IsOpen2, IsSaved2 and IsFinal2. Reading a validator, nobody can tell that a check like `text.EndsWith(":monetaryItemType") && dataAccess.IsResolved2()` means "report this only when XBRL specification checks are enabled". The names should say which specification or mode each one gates, such as XBRL, FRTA, FRIS, US-GAAP or the import pass. Every validator should read that way, and no reported error may change.

In this element validator, every XBRL-family error is gated by `this.dataAccess.IsResolved2()`. These are xbrl_measure2, xbrl_measure4, xbrl_measure_pure and xbrl_fact_8, all of which land in `errorMap`. The same flag also decides whether the loops over `queryContext.Functions2()` for monetaryItemType and sharesItemType facts are entered at all. The name gives no hint that it means "XBRL 2.1 checks are on". Sibling validators reuse the same opaque vocabulary. IsOpen2 sits next to frta_* codes, IsPending next to the FRIS-style maps, and IsSaved2 next to the US-GAAP "60711" code. `IsFinal2` decides whether saved documents are skipped.

So I want to rename the predicates on the DAO after what they select. IsResolved2 becomes IsXbrl, IsOpen2 becomes IsFrta, IsPending becomes IsFris, IsSaved2 on the DAO becomes IsUsGaap, and IsFinal2 becomes IsImport. In this file only the XBRL one occurs, at seven call sites. I'm renaming rather than adding aliases that forward to the old methods. Aliases would leave two names for one flag, and stragglers would keep using the old one. A hard rename makes the compiler point at every caller across the validators, including files I'm not editing right now.

This must be a pure rename, with nothing about the logic touched. The monetary branch keeps its structure. The flag is tested inside each of the xbrl_measure2 and xbrl_measure4 conditions, not around the block, so the ISO check after them still runs when the flag is false. I'm leaving that as it is. The pure-unit test still accepts "xbrli:pure" or "pure" with an empty `GetMeasure2()`. The currency-code checks on measure1 and measure2 still only append xbrl_fact_8 when the flag holds.

I need to be careful with one near-collision. `Document.IsSaved2()` on individual documents is a different member from the DAO's IsSaved2. It must keep its name, because only the DAO predicate means US-GAAP. I also have to leave `Candidates2`, `Functions2` and similar accessors alone. Comments in this file and others still say "IsResolved2" or "IsPending" in prose, for example the note that the ISO check runs even when IsResolved2 is false. They probably need rewording so they don't refer to a name that no longer exists. The DAO class and any other implementers or callers still need a look so that everything compiles and each flag keeps its meaning.

One risk is mis-mapping a flag, for example swapping FRTA and FRIS. Each pairing has to be confirmed against the error codes it guards. IsOpen2 guards frta_roletype_1, frta_arcroletype_1 and frta_root_4. IsResolved2 guards the xbrl_* codes. IsPending guards the first map in the schemaRef and linkbaseRef checks.

Tests should pin the behaviour, not the names. A monetaryItemType fact with a matching non-ISO unit should yield xbrl_measure2 or xbrl_measure4 only when XBRL checks are enabled. A pure-typed fact with a non-pure measure or a denominator should yield xbrl_measure_pure under the same condition. An ISO currency code used on a non-monetary fact should yield xbrl_fact_8 from either measure list. With the flag off, none of these codes should appear. Running the existing suites unchanged should produce identical error maps.